Closing the speed gauge's edit panel with the maximum speed or step size field empty or non-numeric throws. A step of zero is accepted and later causes a division by zero. A bad field should keep the gauge's previous value, while the other settings still apply.

Right now the apply path in SpeedGaugeEdit reads the controls into the gauge. It then parses MaxSpeedInput and StepSizeInput with int.Parse unconditionally. Empty or non-numeric text throws, so the SetOptions call after it never runs. A step of 0 parses fine but divides by zero later. I'll switch both fields to int.TryParse and assign only on success. For the step, I also require a value greater than zero, so anything below 1 keeps the old StepSize. I'm not clamping to a minimum, because the water gauge panel I'm fixing at the same time also just keeps the previous value for a step below 1. Silently keeping the old value matches that behaviour.

A test should set the max to 200, close with an empty step, and then reopen and close with a step of 0. The gauge should keep a StepSize of 20, and its last label should read "200". The error log must stay empty.